The document search form collects a full set of filters: departments, instrument, instrument group, book type, document number range, record dates, book/volume/page, any number of party names with a match style, city or township/range/section legals, related documents and a custom field. The data layer has no single way to run those filters together. It should return each matching document's primary instrument details, ordered by record date then number. It should also return the document's instrument groups and assessor numbers, so the search page can show results without making further calls per row.

The accessor class has plenty of lookup functions that open a context, query and return a list. None of them takes the search form's whole set of filters and applies them together. A criteria object and a result container are being added elsewhere. What is missing is the query that turns one into the other. The rule I follow comes from the criteria class: a filter that is Nothing, 0 or an empty list does not narrow the search, and every filter that is given must match.

I start from documents joined to their document-instrument and instrument rows, keeping only rows where IsPrimary is set. That gives one row per document and puts book, page and vol/cert on that row. I keep it as an IQueryable and add Where clauses only for the filters that are present. The alternative is one large query full of "criterion is empty OrElse column matches" terms. That would push every unused filter into the SQL and make it harder to read, so I prefer composing the query. Each child filter (parties, legals, related documents, custom field values) becomes an Any subquery on DocumentId, not a join, so a document with several matching children still appears once. Before most lambdas I copy values into locals so the provider sees plain parameters.

Parties need care. Each party entry in the criteria is its own Any, so every entry must be met, though each by possibly a different party row. A PartyType of 0 means any type. The match style comes from SearchTypes: Equals, BeginsWith and EndsWith map directly, and anything else falls back to Contains. A missing name becomes the empty string. With Contains, that matches every party of the given type, which is tolerable, but worth knowing. The document number range runs from StartNumber through EndNumber inclusive using CompareTo on the stored DocumentNumber. That is a string comparison, so I need to check how the database orders numbers of different lengths; a test should settle it. If no end is given, the start must match exactly. Record dates are inclusive on both ends, and either end may be absent. Documents without a primary instrument never appear.

For instrument groups and assessor numbers, the natural pattern here is a lookup per result row inside a loop. I avoid that. After the main list comes back, I collect the document IDs and run two batched queries: primary instruments joined to group membership, and assessor numbers. Then I attach both in memory. Joining them into the main query would multiply rows. CreatorId is nullable and maps to 0. The result properties on MinimalDocumentSearchResult are named InstrumentGroupIds and AssesorNumbers, with that spelling, so I use them as they stand.

Other pieces have to line up. The file needs an import of BrateNo.Common.Query for the criteria type. MinimalDocumentSearchResult needs those two list properties and the fields I set, which I should confirm. Whatever builds criteria from the search form and calls this method still needs a look, and so does the filter classes' field naming (CityID, SubdivisionID and so on).

Tests should pin down several things. Empty criteria return every document with a primary instrument, ordered by record date then number. Two party entries both have to match. Each search type behaves as named, and an unknown type acts as contains. A party type of 0 ignores type. A single start number is an exact match. Date ends are inclusive. Legal, related and custom-field filters narrow results without duplicating documents. Every result carries all of its group IDs and assessor numbers.